When an enemy view is removed after its model has already left the level's enemy dictionary, EnemyLayerView.Remove reads a null model and throws. That aborts the cleanup partway. Removal should finish cleanly in that case and still hide and destroy the view.

Right now Remove reads view.Model twice. It reads it once to pass Model.Data.id to _levelView.OnEnemyKilled, and once to hand the model to fireTrace.Remove. The existing comment already warns that view.Model comes back null once the model is out of the level's enemy dictionary. If that happens, the kill callback dereferences null. The method throws before _itemDic.Remove, view.Hide and Destroy run, so the view is left in the dictionary and in the scene.

I'll guard both reads with a null check on view.Model. The dictionary removal, the hide and the destroy still run every time. Without a model there is no id to report, so skipping OnEnemyKilled is reasonable. The fire-trace lookup needs the model, so it gets skipped too. Traces aimed at that enemy may then linger, which probably needs a separate look. I'll update the comment to say what happens now. A test should remove a view whose model is already gone and check that nothing throws, that the view leaves _itemDic and gets destroyed, and that OnEnemyKilled is not called.